The Sale Order Detail report form, like many sibling report forms, wires its Load event to a handler named frmGridLedger_Load. That name belongs to a different form. It misleads anyone reading the code or stepping through it in a debugger. The handler should carry the form's own name.

On load, RepSaleOrderDet calls FillComboFromXml(false) and then RepOptionsLoad, which loads the saved combo settings and then the option lists and default dates. The handler is named frmGridLedger_Load, probably because the file began as a copy of a ledger grid form and the name was never updated. Other report forms share the same leftover name. I will rename it to RepSaleOrderDet_Load, following the usual WinForms FormName_Load convention, and do the same in the sibling report forms so they stay consistent.

The method is private, so the only other reference should be the event subscription in InitializeComponent. That subscription has to change in step, or the file will not compile. I still need to check that nothing else refers to the old name, such as reflection or a designer resource. The handler body stays the same, so nothing about behaviour changes. A quick check is enough: open the form and confirm the combos and dates still fill as before.